In the desktop joint tool, the keys that change a selected joint are hard-wired to Delete, Z and Y. They don't follow the player's key bindings used elsewhere. On some layouts Z and Y are swapped, so next and previous end up reversed. Players should cycle and clear a clicked joint with the same bound next, previous and disconnect keys used by the other tools.

Today the joint tool's hotkey listeners are keyed to HotKeyCode.Delete, HotKeyCode.Z and HotKeyCode.Y. Delete clears joint types when the selection allows it and then clears the selection. Z shifts the selected joints forward with ShiftJointTypes(true), and Y shifts them back with ShiftJointTypes(false). Each shift is wrapped in TryPrepareBuildEdit and TryCommitBuildEdit. The actions are fine; the problem is that they sit on literal key names instead of the semantic codes. I'll move them to Leave, PenDown and PenUp, which probably resolve to the player's disconnect, next and previous bindings. I'm not adding new raw keys, because that would only repeat the layout problem. The listener bodies and the CanHandleHotKey gate stay as they are.

To test it, I want a helper that snaps two blocks into one robot by hand and returns the BuildJoint. The test then picks the joint tool, hover-locks and clicks the joint, and checks that it is selected. Next must move the joint to GetNextJointType() and still leave one robot. Previous must return it to Weld, and disconnect must set it to Nothing. Which physical keys those are (the test uses E, Q and R) depends on the binding table, which I still need to check.